In this fish game, circle formations ("fish rings") never spawn when they should. Their creation loop only produces fish while the game is in the scene-change state, so in a real formation phase the loop runs but creates nothing. Rings should appear during the formation (FishZhen) state. The file should also keep compiling against the shared fish-game code, which is being reworked: the screen-to-world helper and the text lookup are used differently now.

The circle-spawning routine compares `m_GameManager.CurrentGameState` with `GameState_42000106.GameState_ChangeScene`. In every other state it loops over the circles without creating anything and without waiting. The gate is wrong: circles are part of a formation, so the check should be against `GameState_FishZhen`. The related game class `GameUIManager_40000112` also gates its rings on `GameState_FishZhen`, which supports this reading. I am keeping the guard and only changing the state it tests. I am not removing the check, because spawning outside a formation would put rings on screen during scene changes or normal play. The comment above the check also needs rewording so it matches the new state. Behaviour in non-formation states stays as it is: nothing spawns and the loop does not wait.

Two smaller fixes come from changes in shared code. First, `ScreenPointToRealPoint2` in the mouse-aim code now has to be given an explicit depth, probably because the helper's signature gained a z parameter. I pass `0f` to match how the 40000112 caller does it. The direction calculation already overrides z with `mousePosition.z`, so the aim result does not change. Second, the money-not-enough notice drops the `Game_Fish.` prefix on `TextManager`, matching the sibling games. I still need to confirm which `TextManager` the unqualified name resolves to here. A test should check that rings spawn, one per `nFishCountEveryCircle` fish spread around 360°, only while the state is FishZhen, and that the aim direction does not change.